When a Fritzing file has a `connects` element with several `connect` children, only one of them survives deserialization, so connections are lost. Every `connect` entry should be kept in document order. Existing code that reads or sets the single `Connect` value should keep working.

Right now `Connects` backs a single `Connect` property that is marked `[XmlElement(ElementName = "connect")]`. The doc comment already admits that when several `connect` elements appear, the property can't hold them all. A connector that is wired to several parts therefore ends up with just one link. I plan to change the backing field to a `List<Connect>` and expose it as `ConnectList` under the `connect` element name, so `XmlSerializer` collects every child in order.

I could simply change the type of `Connect` itself, but that would break any caller that expects one object. Instead I'll keep `Connect` as an `[XmlIgnore]` convenience. Reading it returns the first item, or null when the list is null or empty. Setting it replaces the list with a one-item list, and setting null clears the list. Existing `Connect` callers still need a look to see whether they should walk `ConnectList`. Tests should deserialize a `connects` with zero, one and several children and check the count and order. They should also round-trip one to confirm every `connect` element is written back.